Accepting or rejecting a received friend request makes the friends I already have, and my sent requests, disappear from the friend list. Only the request should change: an accepted request should join my existing friends, and a rejected one should vanish while my friends stay.

Right now, FriendMenuRequestList takes a copy of the received requests from GetFriendReceiveList. On accept it removes the entry and then calls SetFriendInfo with only that copy. On reject it does the same. SetFriendInfo replaces FriendManager's whole list, so existing friends and sent requests are lost each time. The existing comment even says so. The copy holds FriendManager's own entry objects, so I can change them in place instead of writing the list back. On accept I set the entry's status to FRIEND, which probably moves it into the friend list. On reject I remove that entry from friend_info directly. I leave the friend_num increment and its clamp as they are. I still need to check that GetFriendList filters by status, because the accepted entry depends on that to show up.

The host test already accepts Bram and rejects Cleo. I'll assert that after the accept, the friend list is Aria then Bram, in that order. After the reject it should still hold two friends.